The tutorial's final stretch has no test. After the mining lesson the player is meant to drag the starter card onto the field to summon a goblin, bring the enemy tower down with it, and land back in the lobby with the tutorial recorded as done for good. None of that is checked today, so a break in summoning, in the tower kill or in the completion flag would go unnoticed. A test should cover this ending. The lobby card-tutorial test should also start from an empty deck, so that it still proves that putting a card in the deck ends that tutorial.

The mining theory currently opens with a fixed sequence inline. It calls NearTheTower, taps twice, switches to the melee weapon through UIManager WeaponAttackTypeChange, runs 0.3 seconds and taps twice more. The new ending test has to reach the same point, the mineral with the melee weapon out, before it can go further. I'll pull that sequence into a small static helper that both tests call, rather than copying it. The mining theory keeps its own facing and swing logic after the helper returns.

The new fact starts at the mineral and shoots until a message appears, which is the summon lesson. It taps through that, then selects shortcut 0, drags it to 0,100 and uses it through UIManager and UICardShortcut. It waits for the next message and checks that the mob at FN.MAX_USER + 3 has m_MonsterID 20031, which pins down the goblin summon. It then taps and finds the tower at FN.MAX_USER + 1. It walks along "-40,100" until the player is within 2.5 units of the tower, then shoots at most 60 times or until a message shows. Capping the second loop keeps a failed tower kill from hanging the run; the test then fails on the assertion that tower.m_HP is 0. The first shooting loop has no cap. It relies on the mining lesson always ending in a message, so I need to watch that in practice. The test ends by tapping, waiting for LobbyScene and checking that PlayerPrefs "tutorial_1" is 1, which is the "done for good" part.

The card-tutorial test currently seeds the account with InventoryItem[20031]. With a starter card in play, the account probably already owns 20031 and has it sitting in the deck. If so, the lobby would not treat the deck as empty, and the test would stop exercising the step of putting a card in. Clearing InventoryCard_1 in the setup fixes the starting state the test needs.

Other fixtures that assume an empty deck need the same treatment. The Cards helper in the combat tests and the lobby item tests around 20031 probably need their decks cleared too. The remove-card test should wait on the deck's first slot no longer being 20031, rather than on the deck having any entries, since a prefilled deck is never empty.